In the raid scenario, a tie, where the same number of players go across the room and under the bed, leaves the caught flags from the previous round in place. The decision text then reports an old outcome as though someone was caught. After a tie, nobody should show as caught.

CalculateWinnings in RaidScenario returns early when numberOfAcrossTheRoom equals numberOfUnderTheBed. It zeroes the winnings but never touches caughtA or caughtB. Those flags are only set on the non-tie path, from caughtUnderBed. GetDecisionText reads them, so after a tie it describes whatever happened in the earlier CalculateWinnings call. The comment above the assignment even admits that both flags keep their earlier values after a tie. The same early return appears a second time, in the branch that also zeroes winningsPlayerThree, so both tie paths need the fix.

I will clear both flags to false inside each tie branch, before the return. That matches the meaning of "no one gets any losses". I will also rewrite the comment to say that a tie clears both flags. A test should run a round where one side is caught, then a tied round, and check that GetDecisionText no longer gives the caught wording. It should cover both the two-player and the three-player paths.